Calling TogglePlaybackDeviceMuteStatus or ToggleRecordingDeviceMuteStatus with no argument is supposed to act on the default device, but it doesn't reliably do so. The omitted argument falls back to the literal text "DEFAULT_ENDPOINT", not the endpoint marker the rest of the library uses to mean "the default device". Omitting the device name should behave exactly like the GetDefault…DeviceName helpers, which already target the default endpoint. While this is being fixed, the needlessly long, fully-qualified references in the same class should be shortened so the code reads consistently.

Right now the two mute-toggle methods declare their optional parameter as the quoted string "DEFAULT_ENDPOINT". The GetDefaultPlaybackDeviceName, GetDefaultCommunicationDeviceName and GetDefaultRecordingDeviceName helpers pass the DEFAULT_ENDPOINT constant instead, written as BRAudio.DEFAULT_ENDPOINT. Unless that constant happens to hold exactly the text "DEFAULT_ENDPOINT", a caller who omits the argument sends SystemVolume a device name it probably treats as an ordinary name lookup, not as the default-device marker. I'd rather not depend on the two matching by chance. The fix is to make the default the constant itself, so there is one source of truth for what "default device" means.

Using the constant as a parameter default only compiles if DEFAULT_ENDPOINT is a true const string and not a static readonly field. I need to confirm that where it is declared. Because the default is baked into call sites at compile time, any other assembly that calls these methods without an argument also has to be rebuilt to pick up the new value. I'm also dropping the BRAudio. prefix, since the constant is probably declared in this same class and is in scope. For the same reason, PeltaRix.Backend.AppVolume.AdjustAppVolume becomes plain AppVolume.AdjustAppVolume. That only works if PeltaRix.Backend is already imported in this file and no other AppVolume type makes the name ambiguous, so that still needs a look.

A test should check that calling either toggle method with no argument has the same effect on the default device as passing DEFAULT_ENDPOINT explicitly. It should also check that an explicit named device still goes through unchanged. A runtime check that the optional parameter's default value equals DEFAULT_ENDPOINT, through reflection on the parameter info, would catch this regression without needing real audio hardware.